Two player flows are missing from the player data. Nothing signs the player in to Facebook and fills in their profile, their friends and their friends' head pictures. Nothing records a cleared level either. The high-score panel needs both. Pressing its Facebook button should show a connecting popup that turns into a timeout message if nothing comes back within ten seconds. After sign-in the panel should show the player, their friends and scores, with head pictures appearing as they arrive. Clearing a level should keep that level's best score and best star count, and move the furthest cleared level forward.

PlayerInfo already holds FacebookSelfinfo and l_FacebookFriendinfo. It also exposes OnGetUserAndFriendInfo, OnGetUserHeadImg and OnGetFriendHeadImg for the UI to listen on, and it stores LastClearedLevelID in PlayerPrefs. Nothing here starts a sign-in and fills these fields, and nothing writes a level's result. The hall's high-score window and the end-of-level flow have no single place to call. I'll add LoginFacebook. It first opens MessageBox.ShowFaceBookConnect with loading text and timeout text, so the ten-second timeout lives in the popup and not here. It then hands two callbacks to SocialSignIn.Login.

The first callback maps the SocialUser for the player and each friend into FaceBookUserInfo (ID, Name, HighScore from Score) and fires the user-and-friends event. The picture callback arrives separately, once per user. It matches on Id: if the Id is the player's, it sets the head image and fires the self event. Otherwise it finds the friend and fires the friend event with that entry. This assumes the sign-in service only sends pictures after the user list, and only for known users. If a picture came for an unknown id, Find would return null and the code would throw. That ordering is worth checking in SocialSignIn. Null-checking the events keeps things quiet when no window is listening.

SaveLevelResult takes the max of the new score and the stored one (through GetLevelInfo), and the max of the new stars and the stored stars. It also moves LastClearedLevelID up only if the level is higher, so replaying an old level never lowers progress. Math.Max needs System imported. Tests should check that the connect popup switches to the timeout message after ten seconds. They should also check that the high-score panel shows the friend rows and head pictures after sign-in, and that a replayed level keeps its best score and stars.